Plain notices across the application, such as validation errors, "file not found", update-check results, "could not launch the browser or mail client" and database warnings, appear in an ordinary message box. When that text contains a web address, mail address or file path, the user can neither click it nor easily copy it. These one-button notices should show their text with working links, both in the core helper routines and in the forms. Yes/no confirmation prompts, whose answer the code reads, must keep working as they do now.

Today the core helpers route every user-facing notice through Messenger.ShowMessage. This covers the empty file list check (resource 5010), the location checks (5020, 5030), IOException text from the copy routines, the update check and the help-file and URL launchers. The update check reports a missing download (5070 with 5080), "already current" (5100), "newer than published" (5110) and the 404 and connection-closed branches. The help-file and URL launchers report 5730 when the help file is missing, and 0400 and 0570 when a Win32Exception occurs. Some of these calls pass an owner form, f or form, and the rest don't. That plain box probably renders text only, so addresses, mailto targets or paths inside the resource strings or exception messages are dead text.

The cause is that the messenger has only one way to show a notice, and it is shared with yes/no questions that return a DialogResult. The question prompts have to stay as they are. So I don't want to change what ShowMessage renders. I'd rather give the messenger a second entry point that renders link-aware text, and switch the pure notices over to it. The alternative the code hints at is reworking ShowMessage itself. That would risk the spots that compare its result against DialogResult.Yes, like the delete confirmation using resource 4040 in the user form, which stays on ShowMessage.

The new method needs the same two shapes as the calls it replaces: text alone, and text plus an owner form. That keeps f in the update check and form in the password prompt (3630) parented correctly. Each call site keeps its exact message composition, concatenated with doubleLineBreak or string.Concat, and keeps its control flow: the early return "" in the file-list checks, the return after the missing-download notice, the break in the switch on ex.Message, and result = false after the 3630 message. The generic catch (Exception e) branches are left alone. They probably go to a separate error-reporting path rather than the messenger's notice box, and I'll check that before assuming anything about them.

Edge cases matter for the text itself. Exception messages such as ex.Message from IOException or the default branch of the update switch are arbitrary text, and most have no link at all. The new display must render those plainly, without odd formatting. Text with a trailing period right after a version number or a path, as in the 5110 message, shouldn't drag punctuation into a link. A notice with a file path appended after a double line break, as in the 3060 and 3140 messages, should still read correctly even if the path has spaces.

Beyond this file, every form that holds a messenger reference has the same one-button notices, under names like messenger, acmLocal and be. This covers the user list duplicate and Administrator checks, the password change form, the database maintenance and import code, and the document record form. All of them switch over, while question prompts remain on ShowMessage. I'll confirm those instances are all the same messenger type so the new method is available everywhere, and search for any remaining notice-style ShowMessage calls whose return value is ignored.

A test should pin down four things. A notice containing a URL or mailto address shows it as a clickable link. A notice without links shows its text unchanged. The owner-form overload parents the dialog to the given form. A yes/no prompt still returns DialogResult.Yes or No as before. It is also worth checking that the early-return paths, like the empty file list returning an empty string and the wrong-password case returning false, behave identically apart from the dialog's appearance.